Horizontally scrolling credits never wrap around. A horizontal AutoScrollComponent, such as the credits strip on the horizontal credits panel, keeps drifting in x forever, because its end-of-scroll check watches the vertical position instead of the axis it is moving along. After a long enough time the text leaves the screen for good. Horizontal scrollers should reset or loop once they reach their target distance, just as vertical ones do. Separately, the integration tests should confirm that switching the environment to Stage2 and toggling the BGM button actually plays the Stage2 background track.

In AutoScrollComponent's update path, the reset condition is Input.GetKeyDown(KeyCode.A) or rectTransform.anchoredPosition.y >= targetMove. The comment there admits that it reads y even for horizontal scrolling. For a HORIZONTAL component y stays put (the test asserts the horizontal strip's counterpart keeps x at 0, and the horizontal one only moves in x), so the threshold is never reached. Only a key press resets it. The isLoop branch and whatever reset follows never run automatically.

The narrowest fix is to choose the compared coordinate from scrollType: x when scrollType is ScrollType.HORIZONTAL, y otherwise. This leaves the >= targetMove comparison and the key path untouched and keeps vertical behaviour identical. I could split the check into two methods or store a direction vector. But the movement code probably already branches on scrollType, so an inline ternary fits and keeps the change small. I'm assuming horizontal scrolling moves in the positive x direction, which the existing test implies because x increases by 20. If targetMove were meant to be negative for leftward scrolling, that would need a look. I also still need to check that the reset branch itself resets the right axis, not just y.

For tests, after the existing 20-unit step checks I'll advance 1000 frames and assert that the horizontal x lies within 0 to 2000. That range is loose enough for different targetMove values and frame rates, but it would fail if x grew without limit. In the audio block I'll switch the environment to Stage2, toggle BGM back on, and check that MasterAudio's PlayingSounds contains BGM/Stage2BGM. Then I'll toggle BGM again so later assertions start from the same state.